Two local variables in the virtual keyboard code have misleading names. `thisChar` holds the caret marker, and `toString` reads like a conversion method when it actually holds whether the result should be returned as a string. Rename them so the intent is clear to readers, with no change in behaviour.

In HighlightCurrentPosition, the local `thisChar` is the '▁' marker string. The method strips every occurrence of it from Input_Field.text and then inserts it at CARETPOSITION. The name tells a reader nothing about its role, so I want to call it `marker`. In the accept path, `toString` caches returnTypeString before CloseVirtualKeyboard clears it. The name looks like a call to ToString and hides that it is a boolean mode flag, so `returnsString` fits better. Both are method-local, so nothing outside the methods has to change.

This is purely a rename. The order stays the same: returnTypeString is still read before closing, and the Replace then Insert sequence is untouched. The existing comments about '▁' vanishing and closing clearing the field still hold. The only thing worth checking is that the string branch still calls RunThisMethodString with _returnString, and that the returnTypeObject branch still calls RunThisMethodObject, both after close, just as they do now.